Undo and redo go wrong when two different groups are renamed one after the other. The naming dialog and the flow view address a group by its room address, and the flow view sends an empty LocationID. Two such renames of the same property can then fold into a single history entry, or be taken as a return to the starting state. Undo restores the wrong name or skips a step. Each group's rename should undo and redo on its own and give that group back its own name.

SetValueAction.CanMerge merges a following SetValueAction into this one when ParentObject.LocationID is equal and PropertyID is equal. It never compares the values. IsOnInitialState uses the same test to decide whether the following edit brings the object back to OldValue. Renames of groups and gating groups are probably sent by room address, with a LocationID that is empty or not unique to the group. So two renames of different groups can look like edits to the same object. The second rename then merges into the first, and undo puts back only one name or mixes the two.

The identity test needs RoomLocationID as well. I'm adding an equality check on ParentObject.RoomLocationID beside the existing LocationID and PropertyID checks, and doing it in both CanMerge and IsOnInitialState so the two stay consistent. If only CanMerge is stricter, IsOnInitialState could still treat an edit to another group as cancelling this one. I'm keeping the LocationID check rather than switching to RoomLocationID alone. Objects addressed by LocationID keep their current merge behaviour whenever their room addresses also match. Requiring all three to match can only make merging rarer. The worst case is an extra undo step, never a wrong one. The doc comments need updating to say that all three IDs must match.

The test should add two groups to the active config and rename them back to back. One rename is sent the way the naming dialog sends it, with StackLocationID. The other is sent the way the flow view does, with an empty CLocationID. Undo twice, then redo twice, checking the pair of group names after each step. Each step should change only one group, and each group should get back its own name.